The level loader opens the level dictionary XML files through TitleContainer streams and never closes them. This happens when it counts the numbered dictionaries, reads extra modes, and loads or looks up levels, so every call leaks a file handle. Over a long session, or in repeated test runs, these handles pile up and can keep files locked. Every stream opened to read a level dictionary should be released as soon as the document has been parsed, with no change to which levels are found or how they are read.

Each method in the level loader calls XDocument.Load directly on TitleContainer.OpenStream(...) and drops the stream. XDocument.Load reads the whole document into memory but does not dispose the stream it is handed, so the stream stays open until the finalizer gets to it. The counting loop opens one stream per numbered LevelDictionary file until an exception stops it, so it leaks several at a time. GetExtraModes and the two methods that build the "LevelDictionary" + fileID + ".xml" path leak one stream per call.

The fix is to hold each stream in a local and dispose it with a using declaration, then pass that local to XDocument.Load. The Descendants query that follows runs over the in-memory XDocument, so it is fine for the stream to be disposed at the end of the method even though the lazy enumeration is consumed later in the method body. I prefer the using declaration to a using block because it keeps the method bodies flat and changes nothing else about them. This needs System.IO. In the counting loop the declaration sits inside the try. That means the stream is disposed on every pass, including when XDocument.Load throws and stops the loop. If OpenStream itself throws, there is nothing to dispose, so the existing catch path behaves as before.

The same pattern shows up where the tower dictionary is loaded, and I am fixing that one to match. Other XDocument.Load(TitleContainer.OpenStream(...)) call sites elsewhere probably need the same treatment and still need a look. A test should pin down that loading levels and extra modes repeatedly still returns the same data, and that a dictionary file can be opened again right after a load without any lock or sharing problem.